Exchanging shop points for an item gives the wrong thing. The point exchange ends with the server adding a stone, even though the item being exchanged is 銭 (coins). The confirmation message should name 銭 x1. The server should add the coin and leave stones alone. The money shown in the shop header should go up at once, without reopening anything. Leaving the point exchange list or the bond point list with Back should return to the shop screen, with the BondExchange button there, and should log no errors from ShopManager. Players must get what they paid points for and see it.

Right now the point exchange test in ShopTests accepts any "You got " message after tapping Yes. It then checks that the points dropped by one and that the server's stone count rose by one. So the server handling ShopExchangeItem is granting stones for this item. The item in question is 銭, so the coin count should rise instead. On the client, the reply probably already carries a user_status, but the header's "Money" text likely isn't refreshed from it. Only the points line is checked today. I'll need to check how the reply is applied to the player and the header.

I want the fix to follow the item the exchange names, not to special-case coins in the test. The server should grant whatever item type the exchange entry names, and the client should take the new coin total from the reply's user_status. Adding one to MyMoney locally would be the wrong fix: the header has to match what the server recorded. That is why the test reads the server user's Coin through host.Server.UserOf with the current user id. It also asserts stones stay unchanged, so a double grant is caught.

The Back path from the point list is only tapped today, with nothing asserted about the result, and Back from the bond list is not tapped at all. Returning to the shop may be failing inside ShopManager. That could be a leftover panel reference, or a list that has already been torn down. I still need to look at how ShopManager closes a list. The test should check that Back shows the BondExchange button again. It should also check that Engine.Errors has no entry whose stack trace mentions ShopManager, and the stack trace can be null, so that has to be handled. The check needs to happen after both Backs, because the refused bond exchange runs in between.

The refused cases stay as they are. A panel the points don't cover shows "Not enough points", and tapping it opens no Exchange button. Bond points stay under 100 and unchanged. The extra points stay at points minus one after the refused taps. The test should also pin the exact message "You got 銭 x1", the Money text in the header equal to coins plus one right after OK, and the server coin count.